The story stage tests depend on two things that only work in this one class. First, they reach home as a fresh guest and then close the first-open boxes using private helpers, and other test classes that need the same setup cannot share them. Second, the coin check assumes every guest starts with exactly 1000 coins. That assumption fails as soon as the server's starting balance changes. The tests should reach home through setup that the whole suite shares, and they should judge the reward by how much the coin balance grows, whatever the starting balance is.

Right now StoryStageTests has a private GuestAtHome. It calls PastTheTutorial, launches the program, taps through the guest login buttons, waits, closes the boxes and returns the active session's uid. It also has a static CloseBoxes. That helper keeps scanning Screen() for a line ending in "/btnNegative" and clicks it, stripping the "  click: " prefix, until no such line remains. BackHome and the paths that return via btnHome both call CloseBoxes. None of this is specific to story stages, and any test that starts at home needs the same steps. I want to move both into the shared Play base, with CloseBoxes renamed CloseHomeBoxes so the name says where it applies. This class then calls the inherited versions. The other test classes will probably take them up too, and that is the reason for the move.

The coin assertion is the second problem. The test compares the server record's money.coins to 1000 plus result.TotalCoin, and compares the home "Coins" label to the same value. The 1000 is a guess at the guest's starting balance. It stops being true if the server's default changes, or if a shared setup ever grants or spends coins before the stage. I could turn 1000 into a named constant, but that only moves the same guess somewhere else. What the test actually means is that the balance rises by TotalCoin. So I'll read Number(record["money"]["coins"]) into a local right after getting the record, before StartStage, and use that as the baseline for both checks.

One thing to be careful about is that record is the same JsonObject that later holds the updated coins. The baseline has to be copied into a long before the battle, not read lazily afterwards. I'll need to check whether server.Player returns a live view or a snapshot. The after-battle assertion already reads through record, so it is probably live, and that makes taking the number early the right move. The reputation_score and commander exp checks still assume a fresh guest starts at zero. I'll leave those alone, because GuestAtHome still produces a fresh guest.

The test should still show that the record and the home label both equal the starting balance plus TotalCoin. It should show the stage unlocks still happen after a shared CloseHomeBoxes. It should also show the spawn count is reset on a return home. In the base class, CloseHomeBoxes has to keep closing boxes until none are left, since more than one box can stack up at home.